The login screen cannot be used. The Sign In button starts disabled and stays that way however the username and password are filled in. It has no tap action, and pressing return in the password field does nothing, so there is no way to sign in. The button should become enabled whenever the view model says the entered credentials allow a login. Tapping it, or pressing return in the password field, should start the usual sign-in flow, including the validation alert and the error alerts. The page's label lookups also need to keep building.

Today the login page builds its username entry, password entry and `_loginButton` in the constructor. Each is bound to the view model through `Bind`. The button's visibility follows `IsBusy` through an `InvertedBooleanConverter`, and `_loginButton.IsEnabled` is set to false once and never touched again. The sign-in logic already lives in `EntryCompleted`. When `ViewModel.CanLogin` is false it shows `ViewModel.ValidationErrors` in an alert and makes no request. Otherwise it authenticates and maps `AuthenticationStatus` values to the error labels. Nothing in the constructor calls it, though: the button has no `Clicked` handler and the password entry has no `Completed` handler. So the page is a dead end.

The obvious fix is to bind `IsEnabledProperty` to `CanLogin`, the same way visibility is bound to `IsBusy`. I don't want that here. Reading `CanLogin` raises its own property-changed notice, so a binding would re-read it on every notice and keep reading it. Instead I subscribe to `ViewModel.PropertyChanged`. I recompute `_loginButton.IsEnabled = ViewModel.CanLogin` only when the changed property is `Username` or `Password`, the two inputs that can change the answer. Because the filter ignores the `CanLogin` notice itself, the loop is cut. I'll leave a short comment at the spot explaining why this isn't a binding, so nobody "tidies" it back.

For the actions, I hook both `_loginButton.Clicked` and `passwordEntry.Completed` to handlers that await `EntryCompleted()`. Routing both through one method keeps the validation path, the busy handling and the error alerts identical for a tap and for the return key. The return key can fire while the button is still disabled. That is fine because `EntryCompleted` checks `CanLogin` and shows the validation text instead of sending a request. A second tap during a request is probably covered by the `IsBusy` binding, which hides the button while busy. The username entry is left without a completion handler, so return there does not submit.

Separately, the page refers to `Resources.Labels` in many places: placeholders, the button text, the authentication error messages and the generic error alerts. Inside a page class the bare name `Resources` probably no longer resolves to the label namespace. The page type likely has a member of that name that wins the lookup, so I qualify every use as `Mobile.Core.Resources.Labels`. Other views that use the bare name need the same treatment, such as the contact list's title, search placeholder, duplicate-lead alert and Done toolbar item. The new exception extension class avoids the problem with `using Mobile.Core.Resources` and plain `Labels`, which suits a static class that isn't a page.

The lambda on `ViewModel.PropertyChanged` captures the page, but the page owns the view model and both live as long as each other, so I don't expect an unsubscribe to be needed. `ViewModel` has to be set before this point in the constructor, because the subscription reads it immediately. That's worth confirming as I place the code. The catch block in `EntryCompleted` keeps its un-awaited `DisplayAlert`. I'm only qualifying its labels there and not changing its flow.

A test should check several things. The button starts disabled. Setting `Username` and `Password` so that `CanLogin` becomes true enables it, and clearing either one disables it again. Changing some other property, or `CanLogin`'s own notice, does not trigger repeated reads of `CanLogin`. Tapping the button and raising `Completed` on the password entry should each reach `EntryCompleted` once. With invalid input, that should show the validation alert and make no authentication request.